The profile screen has no end-to-end check that a user can pick a photo from the gallery, change their name, confirm the save and have both the picture and the new name stored on the server. A regression in any part of that flow could go unnoticed. We want coverage that runs the real flow against the test server and confirms what the server has stored.

The existing tests start a ServerProcess, log in with OpenMainScreen, move between screens through OptionMenuSelected, and handle dialogs with Answer and CloseMessage. I can reach the profile page by choosing option code 6 and waiting for the ProfilePageModel. The page seems to load its data asynchronously, so I wait until longitudPhone is non-null before touching anything. Picking an image needs two stubbed inputs: a real file in AppStart.DataFolder queued through the CrossMedia stub, and a queued "Galeria" reply for the source chooser. I lock PageAnswers while enqueueing because it is probably read from the UI thread. After tapping ProfileCommand with "image", I wait for status to return to 0 so the picture is in place before saving.

I check the server's accounts table through the "_stub/tables/accounts" endpoint instead of only reading model properties, because the requirement is that the data reaches the server. The saved name should appear there, and so should the picture's three bytes in their encoded form, which is probably base64. The test should also confirm that the save message matches stringMessageSaveConfirmation and that navigation returns to the same main page instance.